Several test classes each repeat the same sequence: scan for the workshop's Optistick over BLE, wait for it, stop the scan, connect, and set it as the app's comms connection. Because the steps are copied, any fix to the timeout or cast has to be made in every copy. The tests should instead share one place on the phone fixture that connects the stick.

In TransferTests, the helper that loads DDFs and then fetches drive details builds its own BLEDeviceDiscovery. It waits up to 5 seconds on a TaskCompletionSource for the first DiscoveredConnection, casts the result to OptistickSmart, stops discovery, connects, and assigns App.CommsConnection. The other drive-menu and stick-page tests do exactly the same steps. The PhoneFixture already owns app-wide setup such as Fresh, so a ConnectStick method on the fixture that returns the connected link is the natural home. A static helper would work too, but the fixture is already injected into each test class.

TransferTests does not keep the fixture at the moment. It only calls phone.Fresh() in its constructor, so it needs a _phone field assigned there. The behaviour should stay the same: the 5-second discovery timeout, stopping the scan before connecting, and the app's connection being set. Existing transfer tests that reach a drive through the stick should still pass unchanged.